When a caller passes a real timestamp such as "2026-12-01 10:30:00" as LAST_PIN_CHANGE_DATE, for example through UpdatePINInformation on a TPIN_AUTH request, the PIN record does not end up holding that date. Only GETDATE() works today. The stored last_pin_change_date should match the date the caller sent.

Today the customer PIN entity builds its INSERT by joining LAST_PIN_CHANGE_DATE, LAST_PIN_ENTRY_DATE, LAST_SUCCESFUL_AUTH_DATE and the generation date straight into the VALUES clause, with no quotes. That works when the value is the SQL expression GETDATE(), but a literal timestamp becomes invalid SQL. I could wrap the value in quotes the way CUST_TYPE_CODE is, but then GETDATE() would be stored as text, and how the date string is read would depend on server settings. So I'll treat GETDATE() and the retry increment UTILIZED_IVR_RETRIES + 1 as SQL the callers write on purpose, and bind every other value as a typed parameter (@p0, @p1, ...). The parameter list has to be cleared each time a statement is prepared.

The UPDATE path that UpdatePINInformation probably uses needs the same treatment, and I still need to check that. Convert.ToDateTime reads the value in the current culture, so the test uses a year-first string and parses the stored value with InvariantCulture. The test runs TPIN_AUTH end to end and checks that last_pin_change_date comes back as exactly 2026-12-01 10:30:00.